The app-start test that checks the home notice ("설 연휴 배송 안내") and "오늘 그만보기" does not cover the update alert. When the Remote Config store build is newer than the installed build, the user should see "업데이트 알림" after dismissing the notice, and be able to close it with "닫기" before opening the flyout. The test should start the app with a newer store build, check that this alert appears in that order, and then go on with the menu checks. This matters because the update prompt is part of the first-launch path that users always see.

Today StartWith takes one from/to pair. It reads settings.test.json from AppContext.BaseDirectory, asserts that the server URL and the from text are present, writes back text.Replace(from, to), and then starts an AppRun. The notice test uses it only to fill in the app_notice content. To also bring up the update alert, I need a second edit in the same file, moving "store_build" from "100" to "101". The helper cannot do that, and calling it twice is not an option, because each call starts the app and the file is put back afterwards.

I'll change the signature to take params string[] fromTo and read it as pairs. I keep the original text in its own variable and build up a separate edited copy. The assert for each pair runs against the edited copy, so a later pair can depend on an earlier one, and each from text must still be present. The original text is presumably what the finally/restore part writes back; that code isn't touched, but I should confirm it uses text, not edited. An odd-length array would throw at fromTo[i + 1]. That is acceptable in a test helper, since it fails loudly. The existing single-pair caller fits the new signature without change.

In the test, the assertions come after "오늘 그만보기" and the ignore_date_notice preference check. The test expects "업데이트 알림" and taps "닫기" before running the flyout, which pins down the order: notice first, then the update alert. This relies on the settings file literally containing "\"store_build\": \"100\"". The Contains assert will catch it if that spacing differs. The maintenance-window branch returns earlier and is unaffected.